The ODRA wrapper code is hard to read and fragile in several small ways. Type checks compare against bare numbers such as 1, 2 and 3 instead of the data store's own type definitions. Local variables carry misleading or unclear names: an OID called "tyid", a buffer of attribute values called "linkBuffer". A region label names the wrong class, and a stream seek passes a raw 0 as its origin. I want this cleaned up with no change in behaviour, so the code states its intent and stays correct if the store's type codes ever change.

Right now the numeric and string type properties on the attribute-value class decide their answer by comparing the stored `type` field with literals. The numeric check accepts 3 or 2, and the string check accepts 1. Separately, the type registration in `VirtualScheme.InitializeTypes` also hardcodes those same numbers next to names like "DataStore.STRING_TYPE". So the mapping between codes and meanings lives in two places as magic numbers, and neither refers to `Odra.Store.DataStore`, which is where the codes actually come from. If the store ever renumbered its types, both places would silently disagree with it.

The clean fix is to reference `Odra.Store.DataStore.STRING_TYPE`, `REAL_TYPE`, `INTEGER_TYPE`, `BINARY_TYPE` and `BOOLEAN_TYPE` directly, in the property checks and in `InitializeTypes`. I could instead define local constants in the wrapper, but that only moves the duplication. Pointing at the store keeps one source of truth. The comparisons must keep exactly their current meaning: numeric means real or integer, and string means string alone. I need to confirm that those DataStore members hold the values the literals assumed (string 1, integer 2, real 3, binary 4, boolean 5). If they do not, this stops being a pure refactor, and I would want to know before going further.

The naming cleanup is mechanical. In three places an OID is built with `CreateOIDBasedOnUniqueID` and stored in a variable called `tyid`: the object constructor, `GetClassID`, and the label lookup. I'll call it `objectOid`, because it is the OID of the object whose attributes or name are read next. In `GetClassID` the code converts the string ID to an int and then calls `Convert.ToInt32` again on that int. The second conversion does nothing, so I'll pass `id` straight through. The attribute-values getter copies `attributesValues` into an array named `linkBuffer`, probably copied from a links getter. I'll rename it `valueBuffer`. The region around `AdOdraCriterionFilter` is labelled `AdOdraMetaClassFilter` at both ends, so both labels need to change together to match the class.

In the user-file save routine, `data.Seek(0, 0)` relies on the enum value zero meaning the start of the stream. `SeekOrigin.Begin` says the same thing explicitly. I need to check that `System.IO` is already imported in that file. The `FileStream` and `FileMode` usage nearby suggests it is, so a bare `SeekOrigin` should compile. The redundant parentheses around the `MetaClass` cast in the criterion query path can go as well. Those parentheses have no semantic effect.

For edge cases, none of this should change control flow. The label lookup still indexes `labels[0]` and the attribute loop still iterates strings, both unchanged. The only real risk is the constant substitution, which is why I'm checking the DataStore values. `Types_ValueToName` is keyed by these codes. If any two DataStore constants shared a value, `Add` on the value-to-name dictionary would throw, where today it does not. That is worth keeping in mind, though it probably won't happen.

A test should pin down the behaviour of the type predicates: real and integer attributes report numeric, string attributes report string, and binary and boolean report neither. It should also check that `InitializeTypes` produces the same name-to-value and value-to-name pairs as before. A round trip of saving and reading back a user file would confirm the seek still rewinds to the start before reading.